Device prep in the auth utility has several problems. If the SDK files are installed read-only, or another process holds them open for reading, sending them to the device fails because the file is opened with write access. A data chunk from the device that arrives over TCP in more than one piece is truncated, so the received file is corrupt. When launching ConmanClient fails, the user sees the launch failure and then a "prepped successfully" message as well. Prep should only read the SDK files, should receive every chunk whole, and should show only the failure message when the launch fails.

The send path opens the local file with new FileStream(localFileName, FileMode.Open). That open asks for read/write access. It fails when the file is read-only, and it fails when another handle allows only FileShare.Read, as happens in a protected install. The code only ever reads the file, so asking for FileAccess.Read is enough. I'll also put the close in a finally so a socket error mid-transfer doesn't leak the handle. The receive path gets the same try/finally around the writer.

On receive, each chunk is allocated to the announced length and filled with a single connSocket.Receive, which returns whatever bytes happen to be available. Looping on Receive by hand would work. Wrapping the socket in a NetworkStream and calling BinaryReader.ReadBytes(tempLen) already blocks until that many bytes arrive or the stream ends, and it's shorter. It may still return fewer bytes at end of stream. numBytesRead then grows by the real length, so that case doesn't silently overcount. In the connect flow, DoLaunchConman returns a bool that is being ignored, and the PrepSuccess box is shown anyway. I'll gate the message on that result. Exceptions still reach the outer catch.

While I'm here, disconnect only closes the socket and resets the status and buttons on the success path. I'll move those into a finally. The failed-connect catch should close the socket too.

Tests: one test holds ConmanClient.exe open with FileShare.Read and expects only PrepSuccess. Another has the fake device send a 10-byte chunk as "01234", pause, then "56789". It asserts that TempEncodedSessionKey.blb contains "0123456789". The existing launch-failure test should now expect only FailToLaunchConmanClient.